Auto-referencing of packages no longer builds here. The feature toggle that turns it off entirely is now exposed under a different name, and some component source-model types now live in another namespace. The override toggle must keep blocking all auto-referencing, and the code must compile again.

The method begins by checking ComponentEditorFeatureToggles.IsDontAutoReferencePackagesEnabled and returns false when it is on. The comment says this toggle overrides everything else, so no package is auto-referenced while it is set. The toggle property is now spelled IsDoNotAutoReferencePackagesEnabled, so the old name fails to resolve. Types this class uses probably moved into NationalInstruments.MocCommon.Components.SourceModel, and toggle support into NationalInstruments.Restricted.FeatureToggles. The fix is to add those usings and switch to the new property name. The early return stays where it is, so the override still comes before every other check.

I won't add a local alias or wrapper for the old name. That would hide the rename and could leave the two names out of sync. Another file also takes the MocCommon namespace, so I should search for other callers of the old toggle name. A test should confirm that when the toggle is on, the method returns false no matter what package is being checked.